The app config actor reads and writes its Brotli-compressed config files through the runtime's built-in Brotli support and asynchronous disposal. The target environment we need to run on probably lacks one or both, so config load and save do not work there. Reading and writing must work on that runtime, and files already on disk must stay readable.

Today the read path opens the file with FileShare.ReadWrite, wraps it in the built-in BrotliStream for decompression and reads it to the end. The write path truncates with FileMode.Create, compresses through a BrotliStream and a StreamWriter, and relies on disposal order to emit the final compressed block. Both paths use await using, which requires the streams to be asynchronously disposable. My plan is to take BrotliStream from BrotliSharpLib and switch these blocks to plain using, because that library's stream probably offers only synchronous Dispose. Keeping await using on the file stream alone would gain little, so all three layers become ordinary using. CompressionMode still comes from System.IO.Compression, so that import stays. I need to confirm the compiler resolves BrotliStream to the BrotliSharpLib type rather than reporting it as ambiguous.

The sibling actor that does the same read and write needs the identical switch. The project also needs the package reference. Brotli is a standard format, so files written by the old encoder should decode with the new one, but a test should prove it with a fixture. Tests should cover a save-then-load round trip to confirm the final block is written on synchronous dispose, and an empty string. They should also cover reading while another handle holds the file open for writing.